Template attributes are currently declared two ways, some as plain fields and some as properties with backing fields, such as Times and Items. The template machinery should treat them one way only: every template attribute should be a public field. That keeps attribute discovery and checking consistent across templates.

In this file, Times and Items are public properties wrapping private fields times and items. They carry RequiredTemplateAttribute, TemplateDocumentation, and Checked.Scripts or Checked.NotNull. Other templates already use fields, so the system accepts both forms. I want to settle on fields and narrow the AttributeUsage of RequiredTemplateAttributeAttribute, OptionalTemplateAttributeAttribute, TemplateDocumentationAttribute, CheckAttribute and ScriptsAttribute to fields. Once that narrowing lands, any property still carrying these attributes stops compiling. So Times and Items must become public fields with the same names, types and attributes. The property wrappers add no logic, so nothing is lost.

The same conversion is needed wherever properties carry these attributes, including auto-properties like DataSource and Name. Any reflection code that still looks up properties for template attributes needs a look, since it would probably stop finding anything. A test should confirm that Times and Items are still discovered as a required attribute, documented, and checked.